When a player wins a raid (boss combat) and leaves it without claiming the reward, the raid button on the main hub does nothing. The unclaimed result is stuck with no way back to it. Tapping that button should open the raid's completion screen, showing the victory, so the player can collect what they won. A test should cover the full flow from reaching the raid through leaving it unclaimed.

ClickBossCombat calls CombatController.GetCompleteBossCombat() twice, once into activeBossCombatResults and once into completeBossCombat. It only shows the BossComplete screen when completeBossCombat is null and activeBossCombatResults is not null. Both come from the same call, so in practice they are both null or both set, and the condition can never be true. A finished, unclaimed raid therefore never opens from the hub. The fix is to drop the second lookup and test only activeBossCombatResults for null. I don't want to swap in some other "active raid" getter for the first variable. The method later in ClickBossCombat probably handles the running-raid and no-raid cases, and that part stays as it is. What changes is that a completed result now takes the early branch before them.

The regression test drives the player script through the full flow. It finishes missions 1–4, enters BossCombat, fights the dreadnought to a win, backs out twice without claiming, and taps RightContainer/BossCombat. It then dumps ScreenContainer and checks three things, two of them in the last dump. There must be no "Error:" in the output, BossComplete(Clone) must be present, and TitleText must read "Victory". Checking only the last dump makes no difference here, because the script dumps ScreenContainer only once.